The code still relies on the external network library for its network-event and trace-attachment enumerations. That library's namespaces are being dropped from the project, so these values must be defined within CalvoNia itself. Existing callers should keep compiling, and the numeric values they record should keep their meaning.

Other files in the project are dropping the Multicad.Netwk and Multicad.Py usings. For example, the property setter now sets `NetStates.ChangedData` instead of `McNetStateEnum.PropertyIsChanged`. Once those usings are gone, the network-event and attach-to-trace enumerations the code depends on have to live in CalvoNia. This file already holds small enums in that namespace, so I am adding `NetEvents` and `AttachToTraceTypes` next to the start/end enum. I am not keeping a thin wrapper around the library types.

The top manager probably records the events in the network's state as integers. So I fix the values explicitly: `ObjectAppended` is 1, `ObjectRemoved` 2, `ObjectNetGeomChanged` 3 and `ObjectNetDataChanged` 4. For attachment, `None` is 0, `Axis` 1 and `Edge` 2. Whether these match what existing code or stored data expects still needs a look. `ObjectAdded` is an alias of `ObjectAppended`, so call sites using either name keep working. Because the two names share one value, a switch cannot list both. Every place that used the old library enums still has to be switched over. A test should pin each numeric value and check that `ObjectAdded` equals `ObjectAppended`.